In the daily-bonus check, the variable holding the current date is named `previousDate`, even though it holds today's date. That misleads anyone reading the 500-coin grant logic. It should be renamed to say what it holds, and the behaviour must stay exactly the same.

In `ClickManagerScript`, the start-up code formats `DateTime.Now` as MM/dd/yyyy text and stores it in a local called `previousDate`. It compares that value with the saved `Todaydate` preference. If they differ, it grants 500 coins through `scoreScript.SaveCoins`, shows the "500  Coins  Added" token, and writes the value back to `Todaydate`. The name suggests the stored date, but the stored value is the one read from PlayerPrefs. That inversion makes the comparison read backwards. It also matters because the existing comment points out that a clock set backwards also triggers the bonus.

I am only renaming the local to `todayDate` and updating its two uses. I am not changing the format string, the preference key or the comparison, because any of those would change when the bonus fires. It fits the other small clarity renames being made across the project, such as `price` and `EnableBackAfterDelay`. A test should still show the bonus granted once when the saved date differs and not granted when it matches.